The text-drawing routines in GfxLib leak GDI+ objects. Every time rotated text is painted with a shadow, or its rotated size is measured, a brush, a path or a string format is left undisposed. Repaint-heavy controls slowly pile up GDI handles. Each call should release everything it creates, and its output should not change.

Right now the drawing method fills the shadow path using an inline `new SolidBrush(AShadowColor)`, and that brush is never disposed. The shadow's `sFontPath` is also dropped, because the variable is then reassigned to a fresh `GraphicsPath` for the main text. The text fill also creates an undisposed brush. `sStrFormat` is never disposed, either in the drawing method or in the size method, which returns after disposing only the path.

I'll wrap each fill brush in a `using` block. I'll dispose the shadow path explicitly before the reassignment, since a `using` around it would fit poorly with the variable being reused. `sStrFormat` gets disposed at the end of both methods. The sibling helpers also need this cleanup: the round-rectangle draw and fill paths, and the glass control's bitmap `Graphics`. The text-in-rectangle method still builds inline brushes in its `DrawString` calls, and those probably need a look too. A test should check that repeated draw and size calls keep the GDI handle count flat and return the same sizes and pixels as before.